On the second step of editing the sender's phone, the warning text never names the number being changed. The localized warning should name the sender's current phone, so users can see which number they are replacing before they enter a new one.

Today L2.Text on this page is assigned Edit_SenderPhone_SS_warning directly. Any placeholder in that resource is therefore never filled. The view model is already cast to EditSenderPhoneSecondStepViewModel in the same method to pick the header title, and it carries CurrentSender. So the simplest fix is to run the resource through string.Format with CurrentSender?.Phone. One of the other views that now personalise Transfer_Notify_Receipt follows the same pattern. The other binds with stringFormat instead, which would update if the recipient loads later. Here, though, I assume the sender is already set when the text is assigned, so a one-shot format is enough.

There are two edge cases. A null CurrentSender leaves a blank where the number goes, rather than crashing. A translation whose resource has braces but no valid placeholder would throw, so the resource strings in every language probably need a look to make sure each has a {0}. A test should open this step and check that the warning shows the signed-in sender's phone.